The audiometry editors (Office and InSitu) expose only their editor data. There is no way to get the audiogram of one side as the editor currently holds it, including edits not yet applied. Callers need per-side audiogram access on both editor kinds so screens can show and work with that pending state.

Today AudiometryEditorNode<T> is a thin DataNode<T> whose constructor only passes the session and the factory delegate to its base class. IBaseAudiometryEditor offers Data plus the change, cursor and tone events, but nothing per side. I want an indexer by Side that returns an IAudiogram. I will back it with SideNodes<AudiogramNode>, following the per-side pattern used for the client-interactive graph sides, and build each AudiogramNode lazily through the session factory.

The one class serves both editors, so the factory call has to branch on T. When T is IInSituAudiometryEditorDataInternal I call CreateInSituAudiogramData, and otherwise CreateOfficeAudiogramData. A wrong type comparison would silently hand back the office audiogram for the in-situ editor. The interface gains the same indexer. Other implementers of IBaseAudiometryEditor, if any exist, still need a look. A test should check that each editor returns a distinct audiogram per side, created from the matching factory method.